The allocated retained credit report has no regression coverage. It should list only the credit notes that were paid within the chosen period, show each one's amount, and give a total that adds up only those paid credits. Credit notes that are still open must not appear, because they have not been allocated yet.

This test file already exercises reports through the shared helpers. Insert seeds tables such as SdAccounts, Transaction creates ledger entries with extra fields, and Rows together with Row fetch a report for a date range and pick out the row that matches a key. I am not certain how the report's query filters on CreditNotePaid and PaymentTypeID 31 without reading it, so the test should state the behaviour from the outside instead of restating the SQL.

The fixture is one account, 791, with two paid credit notes of -80 and -20 and one unpaid note of -55, all dated inside October 2029 so the period filter has nothing to exclude. The test asserts three things: the "Credit 791" row shows -80.00, the "Total" row shows -100.00, which fails if the open note leaks into the sum, and no row contains "Open 791". I check the total separately from the row exclusion because a report could drop the open row from the listing and still count it in the aggregate.